The game's backend calls still go to plain http addresses for coin and ticket balance queries and updates and for order creation. The same holds in the game manager, the shop screen and the order data manager. Every one of these calls should use https. Separately, callers of ModifyCoinBalance pass their own response callback, but it is never invoked, so they never learn the outcome of a coin update. Callers should get their own callback back, as they already expect.

In Start, GameManager sets four endpoint fields: m_modifyCoinBalanceWebServicesURL, m_modifyTicketBalanceWebServicesURL, m_getCoinBalanceWebServicesURL and m_getTicketBalanceWebServicesURL. All four use the http scheme. PlaceOrder builds its own create_order address inline, also on http. ShopScreenScript and OrderDataManager each hard-code a create_order address on http as well, each on its own host. I only switch the scheme to https in every one of these. Host, path and the call flow through SendPostRequest stay the same. Pulling the addresses into a shared constant is tempting, but the hosts differ across files. That consolidation is a separate decision. I also still need to search the rest of the project for other http literals, since further files likely carry the same pattern.

While in ModifyCoinBalance I noticed it builds the coins and updateType payload and then hands SendPostRequest the fixed CoinResponseHandler. The responseHandler parameter the caller supplied is silently dropped. ModifyTicketBalance takes the same kind of Action<string> parameter. I'll check how its body uses that parameter so the two methods behave consistently. I'll pass responseHandler through.

The risk is that CoinResponseHandler may do bookkeeping, such as refreshing the local coin balance. Some callers may depend on that. I need to look at every caller. Any caller that relied on the internal handler should pass CoinResponseHandler explicitly or chain it.

A test should check that every configured endpoint starts with https. It should also check that ModifyCoinBalance invokes exactly the callback it was given with the server response.